Some members in the extension block for DefinedTypeDirectives inside MemberSymbolTwins have meaningless numbered names. One forwards to ApplyDirectives and another exposes the declaration facts through Info. Callers cannot tell what these members do without reading their bodies. Each one should carry the name of the member it forwards to, so the call sites in the converter read plainly.

In the extension(DefinedTypeDirectives method) block, _g2898 simply forwards all thirteen arguments to method.ApplyDirectives, and _g268 returns method.Info. The doc comment on _g268 already says it gives the declaration facts the reference matcher checks a use against, and the name says nothing of that. I give both members the name of what they wrap, ApplyDirectives and Info, though Copy wraps Clone under a different name. I keep the signatures exactly as they are, including the ref and out parameters, so behaviour is unchanged. One thing still needs a look: whether an extension member named the same as an instance member on DefinedTypeDirectives compiles and resolves cleanly. Instance members win member lookup, so callers will probably reach the real ApplyDirectives and Info directly, and that is fine because the extension forms are pure pass-throughs.

I leave Copyright_LorriVik_g2836 alone for now. Its purpose is less obvious and it belongs with other spelling work. Every caller of _g2898 and _g268 elsewhere in the converter has to move to the new names in the same change, or the build breaks. Because nothing changes in behaviour, the existing conversion tests should produce identical Java output. A build plus the current tests is enough to pin this down.